Click-numbering has several problems. Plain surfaces are skipped: they get no number and no text dot. When a small part sits inside the bounding box of a larger part numbered later in the same run, the small part's new dot is deleted. Closing the completion dialog with the window's close button does not behave like "continue", so nothing tells the user what happens. In suffix mode, going past Z wraps back to A under the same number, which reuses labels. I want surfaces numbered and dotted like breps, and every dot from a run kept. Closing the dialog should continue numbering without writing anything, and wrapping past Z should move on to the next number.

Right now ApplyNumber calls RemoveExistingNumberTexts, which deletes every TextDot whose point lies inside the object's bounding box. It does not know which dots this same loop has just created. Say an inner plate is numbered first and an outer frame whose box encloses the plate is numbered after it. The frame's cleanup pass then removes the plate's new dot, and the user is left with a named object that has no label. The fix is for the loop to carry the ids of dots it places. I create a HashSet<Guid> next to finalNumbers and pass it through ApplyNumber into RemoveExistingNumberTexts and PlaceTextDot. PlaceTextDot adds each new id once the dot is added, and the cleanup skips any id in the set. Older, stale dots inside the box are still deleted, which is the point of that cleanup.

I could shrink the cleanup region or match dots by text, but both approaches guess. A dot left over from an earlier run might carry any text, and a nested part's dot really does fall inside the outer box. Tracking ids from this run is exact and needs no new geometric rules.

Surfaces fall out in two places. The first is the shape-reuse pass around BuildFinalNumbersWithShapeReuse, where anything that is not a valid Brep is skipped. The second is PlaceTextDot, which returns early for the same reason. Outside those checks the naming code only touches attributes, so it is enough to convert at those two checks: use the geometry as a Brep, or call ToBrep on it when it is a Surface. The converted brep only serves as a temporary for placing the dot and for the shape comparison. The attributes are still modified on the original object, so the document object stays a surface. I am not turning meshes into breps here, because that would be a larger change than the request covers.

The completion dialog sets DefaultButton and AbortButton, but closing the window without pressing a button leaves Result at whatever its default is, probably not Continue. The comment on the new line spells out what I want: a direct close continues numbering and writes nothing. I set dialog.Result to CompletionChoice.Continue before showing the dialog, so the buttons still override it and only a bare close falls back to it. The existing test that "continue keeps the queue and end writes nothing" should still hold.

In suffix mode the increment step goes from 'Z' to 'A' and leaves number unchanged, so the labels after nZ repeat nA. When the suffix is at or past 'Z', I raise number by one and reset the suffix to 'A'. I wrap the result in Math.Max(1, …) so a number below zero still becomes a usable value of at least 1 after the bump. The non-suffix branch stays as it is.

The new test should create a plate, an outer extrusion whose box encloses the plate and which is numbered after it, and a PlaneSurface offset to one side. It then runs BianhaoClickCommand on all three. It should assert success, the "更新 3 个对象" message, names P1A/P2A/P3A, and exactly three dots with those texts. That checks both that the surface gets a name and a dot, and that the plate's dot survives the outer part's cleanup. The Z-to-A rollover is worth its own small test that steps past Z and checks the number goes up.